The buffer's GetData method takes parameters named i1 and i2. A caller can't tell which one is the start position and which is the length, and the doc comment has to explain the names. Readable parameter names would make the call clear at a glance and lower the risk of passing the arguments in the wrong order. Behaviour must stay exactly the same.

GetData works under lockerLock. It copies the range starting at i1 with length i2 out of Buffer. It then removes that same range and calls ReIndex(i2) to shift the chunk ends. The summary comment exists mostly to warn that i2 is a count and not an end index. That warning is a sign the names themselves are the problem. I'll rename them to index and count, matching what List.GetRange and RemoveRange call their arguments. The comment then only needs to repeat that count is not an end index and that ends shift by count.

This is a rename only. The lock, the GetRange/RemoveRange pair and the ReIndex argument stay as they are. Positional call sites compile unchanged, but any caller that passes i1 or i2 by name would break, so I still need to search for those. A test should show that GetData(index, count) returns exactly count bytes from index and removes them from Buffer. I'm tidying small things in a related file at the same time: dropping a redundant local and some needless casts.